When the LANROTRO API answers with a body that carries no list, such as "null" or an empty body, the sync treats the answer as an empty list. This affects categories, a category's segments and competitors, teams and officials. The stale-removal step then deletes everything stored for that scope: every category, every linked segment, the category's entries, the synchronized teams and the competition's officials. A brief outage or a bad answer can wipe out data that took effort to sync. Such answers should instead be reported as failures and leave all stored data untouched.

Each of the five hubs (categories, segments, competitors, teams, officials) reads the response body as a string and deserializes it with JsonConvert into a list of DTOs. Each then falls back to a new empty list when the result is null, and Newtonsoft returns null for a "null" body and probably for an empty one as well. The empty list goes straight into the save methods. For categories that is SaveCategoriesToDatabaseAsync with removeMissingCategories and removeMissingSegments set to true, and for segments it is SaveSegmentsToDatabaseAsync with removeMissingSegments true. The comments in the teams, officials and segments hubs say outright that this deletes every stored record in scope. "Nothing arrived" is being read as "the remote list is now empty", and that reading is the root of the bug.

I could guard each save method against an empty list. But a real empty list from LANROTRO is a legitimate reason to remove stale rows, and only a missing list is an error. So I'll keep the distinction at parse time and throw an InvalidOperationException with a message naming the missing list in place of the fallback. The existing try/catch around each call probably already turns exceptions into a failed response. I need to check that this holds in every one of the five hubs, so that Success comes back false and no save step runs. The misleading comments should be rewritten to describe the new behaviour.

A genuine empty array ("[]") still deserializes to an empty list and still removes stale rows, which is right. In the category hub the comment says categories are parsed first so they are available even if the DB save fails. With no list there is nothing to make available, so failing early is consistent with that.

The test should first sync real data through every hub. That means saving the key, then calling GetCompetition, GetCategories, GetPeople, GetTeams, GetOfficials and GetCompetitors for category 31. Then the five list endpoints of those hubs are switched to answer "null". Each call should then report failure, and the counts of Category, Segment, Entry, SynchronizedTeam and OfficialInCompetition should equal what the initial sync left. For that I must use the fixture's seeded counts rather than guess them.